The report project dialog does not build reliably: the bare type name `OutdoorModel`, used for the first unit-less outdoor model read from the manager, can resolve to the wrong type or be ambiguous. It should refer plainly to the entity type, with no change in behaviour.

In ReportProjectDialog, the `outdoor` variable is declared with the bare type `OutdoorModel`. Its value is the first of `manager.Read()?.OutdoorModels` whose `SystemType` equals `Parameter.SystemUnit.No`. That value is an entity, but the short name depends on which imports and namespaces are in scope. Probably another `OutdoorModel` is also visible, for example a table or dataset type, so the compiler picks the wrong one or reports the name as ambiguous. The same kind of name cleanup is happening in MenuWindow at the same time. The least invasive fix is to qualify the declaration as `Entity.OutdoorModel`, which matches how the file already refers to the entity namespace. Changing or removing imports could break other references in the class, so I avoid that.

Behaviour must stay the same. When `manager.Read()` returns Nothing, `outdoor` is still Nothing, and the later null-conditional test still falls into the no-group branch. The capture of `Parameter.SystemUnit.Group` before the dialog opens is not affected. Other bare uses of `OutdoorModel` in this file still need checking. The main test is that the project compiles, and that the dialog still picks the unit-less outdoor model or falls back when nothing is read.